In Bilatera, the observation row for the new point (the point fixed from the two measured distances) has the wrong zenith angle and slope distance. The row for the orientation point is correct. Any survey book built from Bilatera therefore carries a wrong vertical reading for that point.

Separately, the form saves and opens its files under names whose letter case differs from the one it writes or checks, such as Lib.DAT against lib.dat. This only works where paths ignore case, and the default Bilatera settings file can end up under a different name from the one it is checked for.

Each file should be referred to under one consistent name.

The vertical part of Bilatera reuses CARPO in a vertical plane. X1 is set to 0 and Y1 to Z1 + HS, the station elevation plus instrument height. X2 is the horizontal distance DD1 and Y2 is the target height. CARPO then returns D as the slope distance. Because CARPO measures azimuth clockwise from +Y, AZ is the zenith angle in radians, and Verticale2 = AZ / π * 200 converts it to gon. For the new point, Y2 is built as Z3 + HP2. The new point's computed elevation is what ends up in the third output box, and that value is probably held in Z5, so Z3 is the wrong variable. That one slip is why Dinclinata2 and Verticale2 for the new point come out wrong while its plan coordinates stay correct.

The fix is to build Y2 from Z5 + HP2. I am not reworking the geometry or adding a separate routine for the zenith angle. The CARPO-in-a-vertical-plane trick already works for the orientation point, and the only defect is the elevation variable, so keeping the same pattern makes the two rows consistent. Before relying on this, I still need to confirm in the shared module that Z5 is assigned before this line runs in the calculation order, and what Z3 actually holds at that point.

The second problem is file-name spelling. The list-editing handlers write "\temp\lib.dat" and then start Notepad on "\temp\Lib.DAT". The load routine checks for "\risorse\Bilatera.txt" with Dir, writes the default as "Bilatera.TXT", and then reads "Bilatera.txt". The closing handler also writes "Bilatera.TXT". The export writes "provviso.txt" but hands "PROVVISO.TXT" to OK_GEOLIBRETTI.EXE. A comment even defends this by saying Windows ignores case. That holds on a normal Windows volume, but not on a case-sensitive directory or when the code runs somewhere else. In those settings, Notepad opens a missing file, the default Bilatera file is never found by the read that follows, and the settings saved at close land in a file that load never reads. I am settling on the lowercase spelling already used by each write and read, and dropping the comment that excuses the mismatch.

The same mismatch exists in the tracciamento code. There Notepad is opened on "tracciamento.TXT", and the close handler saves "risorse\Tracciamento.txt" while load reads "tracciamento.txt". The fix is the same: one lowercase name everywhere, including the waiting editor that reloads ListBox1 after Notepad exits.

A few edge cases matter. If the distances cannot close a triangle, the calculation should still show "Alcune Soluzioni non sono possibili!" and leave A0 at 4; this change should not affect that path. Users who already have a Bilatera.TXT on a case-sensitive folder will get the default written again once, which I accept. The encoding stays ASCII, so accented descriptions still become "?" as before.

A test should fix a concrete 6-8-10 case. The station is at the origin with elevation 10 and HS 1.5. The orientation point is 10 m north at elevation 20 with HP 2. The new point has HP 2 and distances 6 and 8. Its coordinates should come out as N 3.600, E 4.800 and elevation 13.600. The observation row should read "2|102|59.0334|61.8377|7.267|2.000|sf|", and the orientation row should stay "2|101|0.0000|48.4476|14.500|2.000|chiodo|". The 61.8377 gon and 7.267 m depend on Z5, so they pin the fix directly. A tracciamento test that removes a point and closes the form should find the file under the lowercase name.